In IngameHelp, the code that hides every help slide copies `helpSlides` into a local `array` variable before looping over it. This happens in two places. The copy adds noise without adding anything. I'd like both loops to work on the field directly so the code is easier to read, with no change in behaviour.

There are two places that hide every slide. One is the branch that resets `Time.timeScale` to 1 and hides `bg`. The other is `ShowSlide`, which shows `bg` and then hides everything before it checks the index. Both loops first put `this.helpSlides` into a local `GameObject[] array` and then call `SetActive(false)` on each element through that local. The local doesn't cache anything useful, and it hides the fact that the loop is working on `helpSlides`. The bounds check right after it in `ShowSlide` already uses `helpSlides.Length`, so the two styles sit next to each other.

I'll index `helpSlides` directly in both loops and keep the loop variables `i` and `j` as they are. A foreach or a shared hide-all helper would also remove the duplication, but for now I'm keeping the change to a plain tidy-up. The one real difference: the old loop read the field once, and the new one reads it on each pass. Nothing inside the loop reassigns `helpSlides`, so the result is the same. Behaviour doesn't change. An out-of-range index in `ShowSlide` still leaves `bg` shown and all slides hidden. A test should check that every slide ends up inactive in both paths.